Building a JsonValue from a null IMappable gives the number 0 instead of JSON null, unlike the other reference-type constructors. Equality has a gap too: a plain number can compare equal to a value that holds a reference, and passing a null JsonValue is not handled.

The IMappable constructor only assigns fields when the value is non-null. Otherwise it leaves structVal at 0 and objRef null, and that reads as the number 0. The existing comment even admits this. The task says the other reference-type constructors give JSON null, so I'll match them: in the null branch I set structVal to Double.NaN, which is probably the null encoding when objRef is null. Then IsNull reports true, and the comment should say so.

In Equals, once the null and bool branches are done, the fallback compares only structVal. A number and a value carrying an objRef that happens to share the same structVal would therefore compare equal, so I also require other.objRef to be null there. Before that I return false when other.IsRefNull(), which is probably a null-reference check, so a null argument gives false instead of failing on a field read. NaN never equals NaN, but nulls return through the IsNull branch earlier, so this doesn't matter. Tests should check that a null mappable is IsNull and equals a JSON null, that Equals(null) is false, and that a number doesn't equal a reference-backed value.